If a game is saved while the end-of-day summary is on screen and then loaded, it does not open on that summary. The player should return to the summary screen they left, with its button to start the next day, on the same day and at the same clock time.

The load path ends by calling Resume_Game unconditionally, which starts the game loop where play may resume and does not wait for it. That is right for a save made mid-day. A save made during the day's summary, though, is not resumed on that summary. The summary state shows up in the saved parameters as Interval_Counter having reached 60, so I can branch on that: at 60 or more, call Show_Night(change) so the summary and its next-day button come back. Otherwise, call Resume_Game as before. Reusing Show_Night seems better than restoring the summary state by hand, since it probably builds the screen the same way the live game does. I still need to check that it is fine to call during load and does not advance the day itself.

The test plays a game and fast-forwards until b_nextday appears. It then restarts the app on the same data folder and loads. It should pin down that b_nextday is shown again, that t_day reads "001", and that the clock still says 19:00 on 1 January 2021. Together these prove the day neither advanced nor kept running.